The photo inspection filter should select the two "executed" check statuses by default, labelled 已执行达标 and 已执行未达标 (executed and reached, executed and not reached). Today the default list uses members of ActivityCheckStatusEnum that no longer match those meanings. The enum's members are being reorganised around reached, not reached and not executed. The filter's default and its reset should use the matching statuses so that the results agree with what the label says.

This view model keeps a private checkStatusList beside the display string _chuckStatusName, "已执行达标;已执行未达标". The list is seeded with ActivityCheckStatusEnum.DONE and ActivityCheckStatusEnum.CHECK. The reset routine sets IsChucked to false, rebuilds the list with the same two members, restores ChuckStatusName, and reloads the default customer channel type. The query model at the bottom of the file also defaults CheckStatusList to DONE and CHECK, so any request built without an explicit selection carries those values.

The enum is being reworked around outcome. Another view model that validates check results now compares against NotReached and NotExecute instead of NotMatchForShopMan and NotMatchForCompany. The label in this file describes "executed, reached" and "executed, not reached", which maps directly to Reached and NotReached. DONE and CHECK do not carry that meaning, and they probably stop existing once the enum changes. I am replacing them at all three sites: the field initialiser, the reset, and the query model's property initialiser. I am not adding a shared static default. Each site already builds a fresh list, and keeping a fresh list avoids callers mutating a shared instance.

Other references to DONE, CHECK or the NotMatch members elsewhere in the project still need a look so the build stays clean. The numeric values the backend expects for Reached and NotReached need checking too, because CheckResult is compared as an int. A test should confirm three things: a new query model defaults to Reached and NotReached, the reset restores exactly those two values, and the reset restores the matching label.